When the first event is stored, the event array ends up with a default, nameless entry in slot 0 and the real event in slot 1. Anything listing or counting events sees this phantom entry. The first stored event should be the first and only element.

Today, when addFlag is set and ModulePublic.Event_array is null, the code creates an array of length one and then resizes it by one, writing eventArray into the last slot. The first real event therefore lands at index 1, and index 0 holds a default EventArray with no name. The existing comment even admits this. Anything that iterates or counts Event_array probably trips over or displays that empty entry. The simplest fix is to start the new array at length zero. The existing Resize-then-assign-last path then places the first event at index 0 without any special case. I would rather do this than skip slot 0 in consumers, which would spread the oddity around.

The edge case is code elsewhere that indexes from 1 or subtracts one from the length to hide the placeholder. That still needs a look, because it would now skip a real event. A test should store one event into a null array and check that the length is 1 and element 0 is that event. Adding a second event should give length 2 in order.